Pressing Escape (the Android back key) does nothing on three online screens. These are the login/username panel with its cancel button, the player details card opened from a team member's row, and the team search results. Players can only leave these screens by tapping their on-screen close or cancel button. Other panels already respond to Escape, so these three feel broken by comparison. Escape should close each of them exactly as its existing close or cancel button does.

This host setup code builds the online scene. It wires up the username panel, the team info panel with its member rows and the UserDetailsPanel card, and the FindTeamPanel with its FindResultsPanel. Each of these panels has a button field for dismissal: `_cancelButton` on the username panel and `_closeButton` on the details card and on the find results. Nothing in this setup makes those buttons react to the escape key. The menu tests elsewhere drive Escape through panels and expect PanelManager to return to the previous panel, and the project already has a BackButton component that I can put on a Button's game object. So for each of these panels I fetch its dismiss button with the existing `Get<Button>` helper and add BackButton to that button's game object.

The alternative is to handle escape inside each panel class. That would duplicate logic the BackButton component presumably already has, and it would split behaviour between the panel and the button. Attaching BackButton means Escape runs the same path as a tap. For FindResultsPanel that should include `_openOnExit` reopening the league panel. The card's BackButton goes on before the member row's stray `userDetails` child is destroyed, so the destroy step doesn't interfere.

A test should open each of these panels, send "key escape", and check that the panel closes the way its button would. It should also check that an escape on a panel that isn't open doesn't close anything; I still need to look at how BackButton decides which panel is on top.